Several request methods in the REST call classes name their local variables misleadingly. The form body passed to PostAsync is called `client`, which reads like an HttpClient. Elsewhere the same kind of value is `formContent3`, and an HTTP response is called `responseString`. `ReportActivity` also takes a second parameter named `commentId`, but it is sent as the "text" form field. The names should say what each value is and be consistent across these classes, so readers and callers are not misled. Requests and results must not change.

Each method here follows the same pattern. It checks the access token and builds a FormUrlEncodedContent from user_id, consent, hash, ver and one or two request fields. It posts that through HttpClientProvider.RetryAsync with a count of 4 against the shared client, then deserializes the body. The form content is stored in a local named `client`. The actual HTTP client comes from HttpClientProvider.GetSharedClient(), inside the very same lambda. So a reader sees `PostAsync(endpoint, client)` and has to stop to work out which "client" is which.

The naming has drifted between files. One class uses `client` for the form body, another uses `formContent3`, and the live-stream requests already use `formContent` but call the HttpResponseMessage `responseString`. That last one is worse than vague, because its content is read into a separate `responseData` string. I want one convention across the RestCalls code: `formContent` for the FormUrlEncodedContent and `response` for the HttpResponseMessage. The methods that already read the body into `res` or `respond` keep those names. I'm fixing the confusing names, not rewriting every local.

`ReportActivity(string videoId, string commentId)` is the one change a caller can see. Its own summary says the two arguments go out as the "type" and "text" form fields, and the second one is placed under "text". Renaming that parameter to `text` makes the signature match what the method sends. The first parameter, `videoId`, is still posted as "type". I'm leaving it for now, but it probably deserves its own look once I know what callers pass there. I'm choosing a plain rename over adding a new overload or a wrapper. A second signature would keep the wrong name alive, and the method's behaviour doesn't need to change at all.

The edge case is callers. Changing a parameter name doesn't affect positional calls, but any call site that uses the named argument `commentId:` will stop compiling. I need to search the project for ReportActivity calls that pass named arguments and update them. I should also check whether anything outside the project builds against this method. The local renames carry no such risk. Each `client` or `formContent3` is declared inside a single try block and captured only by its own lambda. In each method I touch, the new name is declared only once, so no shadowing or collisions appear. The last live-stream call posts `postData` directly and already uses ConfigureAwait(false). Renaming its response variable must keep both ConfigureAwait calls exactly as they are.

Besides this file, the same rename goes into the playlist calls (DELETE_PLAYLIST and GET_VIDEOS), the comment like, dislike and other LinkApi calls, and the live-stream requests on EndpointLive. The same pattern is probably repeated in classes I haven't opened yet, so I'll search for `var client = new FormUrlEncodedContent` and `formContent3` across the solution. That way the convention doesn't end up only half applied.

Since nothing should change at runtime, a test should pin down the wire format rather than the names. For ReportActivity, a stubbed HTTP handler should see a POST to ReportPost whose form body has "type" set to the first argument and "text" set to the second. For the reaction calls, it should see the expected fields posted to ReactionActivity. Return codes should match what they were before for a valid reply, a null body, and a thrown exception. A compile of every caller covers the named-argument risk.